When a saved sale is opened again for editing, the Party box does not show the customer it was saved against. If the user then presses Save without touching anything, the sale can end up with the wrong party and its postings move, so the customer's balance and the Cash balance no longer match what was entered. A reopened sale should show its own party, and saving it unchanged should leave the ledger exactly as it was. A sales return's Reference should also come back in the Reference box when it is reopened.

The invoice editor builds cmbParty as a DropDownList ComboBox bound through DisplayMember "account_name" and ValueMember "account_id". When an existing document is opened, the constructor fills the combo and sets SelectedValue to the saved account before the control sits in any form. A WinForms ComboBox without a BindingContext has no currency manager for its data source yet, so that SelectedValue assignment is probably dropped. Once the control is parented and shown, the list binds and the first account appears selected. Save then reads whatever the combo holds, and the sale is rewritten against that account. That would explain a reopened sale showing the wrong party and its postings moving after a plain re-save.

The narrowest fix is to give cmbParty its own BindingContext when it is created, so the data binding is live from construction and SelectedValue takes effect whether or not the control has a parent. I could instead defer the selection to a Load or ParentChanged handler, but that spreads the edit-load path across events and still leaves Save exposed if it runs before the handler fires. An explicit BindingContext keeps the existing constructor flow unchanged.

The test should save a sale of 2 KG of Rice at 50 with 5% tax for the customer, reopen it inside a Form that is actually shown, and check that cmbParty.SelectedValue is the customer. It should then click Save, expect "Sales saved.", and confirm that GetSalesById still returns the customer. It should also check that FinancialList gives the customer 105 and Cash 0, so the postings did not shift. Separately, I'll extend the existing round-trip test so the sales return is saved with Reference "1" and a reopened AddSalesReturnControl shows "1" in txtReference. Whether the reference is already stored and loaded still needs a look in the sales-return save and load code.